In the provider dialog, pressing OK with an invalid name or domain still closes the dialog and returns a provider built from bad input. OK should keep the dialog open until both fields pass validation, so invalid providers never reach the caller.

Right now btnOk carries DialogResult.OK in the designer code. That makes the form close as soon as the button is clicked, and btnOk_Click only builds a new Provider from txtName.Text and txtDomain.Text. The txtName_Validating and txtDomain_Validating handlers exist, but nothing checks their verdict before the dialog closes. The real cause is the button's DialogResult, so I will remove it from the designer and set this.DialogResult = DialogResult.OK myself, only after validation succeeds. I could call ValidateChildren instead, but running the two handlers with a shared CancelEventArgs is explicit and only checks these two fields.

I check the name first and the domain only if the name passes. That way any feedback the handlers show comes from one field at a time, though I should confirm what the handlers actually display. Result stays null when validation fails or when the user cancels. Tests should cover three cases: an invalid name keeps the form open and Result null, a valid name with an invalid domain does the same, and valid input returns OK with the provider set.